Obstacles sent with the types COLUMN, CEILING, BEAM, RADIATOR or UNIT_HEATER are not converted to any obstacle type the router understands. A radiator room with, say, a column cannot be routed reliably around that column. These types should count as ordinary obstacles, so routes avoid them the way they avoid any other generic obstacle.

The extension method in EnumExtensions switches over BelviLix.AutoDesign.Models.Enums.ObstacleType. It sends Default, GenericObstacle, Space and Terminal to the router's GenericObstacle, and PipingElement, Wall and Outline to their own targets. COLUMN, CEILING, BEAM, RADIATOR and UNIT_HEATER have no case, so they reach whatever the switch does with unlisted members. I still need to check that path, but either way they do not become obstacles. Callers do send these members: the default difficulty table, which I believe is in DefaultValues.RadiatorConnection, is keyed by them, and the new adapter tests build a column with ObstacleType.COLUMN.

None of the five has a dedicated counterpart on the router side. Mapping them to Wall or PipingElement would give them behaviour they don't have. So I add them to the existing GenericObstacle group, with a short comment explaining why these particular members are there. The test I want sends a radiator room with two terminals and a COLUMN obstacle through the service. It checks that the solve returns no error and that every route, sampled every 10 mm, stays outside the column's outline.